The profile-defaults code for the RecMic configuration tool still uses the old interop enum names: the keyboard function types, the beep sound, the trackball enable and speed values, the microphone active mode and the button mode. Those names no longer match the SoltaRel interop enums the rest of the tool now uses, so the defaults and keyboard-setting helpers need to use the current vocabulary. The factory defaults should also be: standard power mode, standard trackball sensitivity, the speech-recognition microphone preset, and event button mode. In addition, registering a button's draw info should not require passing an unused trailing image.

This class builds default profile content. It registers button draw info and adds keyboard-mode settings: shortcut, mouse and disable entries. It also fills in the general, pointing-device, microphone and button-mode defaults. Each keyboard helper stamps `newSetting.keyboard.type` from `oaKeyboardFunctionType`. The defaults method reads from `oaBeepSound`, `oaPointingDeviceTrackballEnable`, `oaPointingDeviceTrackballSpeed`, `oaMicrophoneActiveMode` and `oaQvercButtonMode`. The rest of the tool has moved to a different set of SoltaRel enums. The button dialogs and the mouse-swap code now use `oaRmKeyboardFunctionType`, and the beep-sound page uses `oaBeepSounds` with `OA_BEEPSOUND_ON` and `OA_BEEPSOUND_OFF`. `oaFunctionState`, `oaVolumeControl`, `oaButtonClickSuppression` and `oaPointingDeviceClickLock` are being declared alongside `oaTrackBallSensitivity`. This file is the remaining place that speaks the old vocabulary.

The keyboard helpers map directly. SHORTCUT, MOUSE and DISABLE become `OA_RM_KBD_FUNC_SHORTCUT`, `OA_RM_KBD_FUNC_MOUSE` and `OA_RM_KBD_FUNC_DISABLE`. The MOUSE and DISABLE members are the same ones the mouse-swap code now writes into `rightKeyboard.type` and `leftKeyboard.type`, so profiles built here and profiles edited there store matching type codes. Beep sound becomes `oaBeepSounds.OA_BEEPSOUND_ON`, which the general settings page reads back as a checked beep box. Trackball enable becomes `oaFunctionState.OA_FUNCTIONSTATE_ENABLE`. I keep click suppression ON, volume control RECMIC and click lock OFF, and those enums now exist in the interop with explicit values.

Some defaults are not just renames; they are decisions about what a fresh profile should contain. Power mode becomes `OA_POWERMODE_STANDARD` instead of high-priority operation. Trackball speed becomes `OA_TRACKBALLSENS_STANDARD` instead of the old LV3 level. For second-generation devices, the microphone active mode becomes the speech-recognition preset `OA_MICSETTING_PRESET_SPEECHRECO` instead of talk mode. The button mode becomes `oaRmButtonMode.OA_BUTTONMODE_EVENT` instead of always-frequency-change. I don't want to assume the old and new members share numeric values, so I pick each target member by name rather than by number. I also leave the `autoMuteMode = false` and `handsFreeMode = true` flags as they are.

The generation rule stays the same. Volume control is first set to RECMIC, and when `this.generation >= 2` it is overridden to HOST. The comment above that block already says this, and the new `oaVolumeControl` keeps RECMIC and HOST as distinct members. Microphone and button-mode defaults are still written only inside that branch, into `recMic2Configuraton`.

Separately, `AddButtonDrawInfo` currently needs a fifth argument after the pushed-parts image, and many model subclasses have nothing to pass there. I would rather add a four-argument overload that forwards `null` than have every caller write `null` by hand. I will need to check that the five-argument version actually tolerates `null` in that last slot. Enum references elsewhere in the project also still need a look; for example, the button-name lookup now goes through `RecMicConstant.GetButtonName`.

For tests, I would build the defaults for a first-generation and a second-generation model. Then I would assert the following:
- beepSound is `OA_BEEPSOUND_ON`.
- powerMode and trackballSpeed are the standard members.
- trackballEnable is `OA_FUNCTIONSTATE_ENABLE`.
- volumeControl ends as RECMIC for generation one and HOST for generation two.
- On generation two, activeMode is the speech-recognition preset and buttonMode is `OA_BUTTONMODE_EVENT`.

Each keyboard helper should produce a setting whose type is the matching `OA_RM_KBD_FUNC_*` value and whose function object has the expected class. The shortcut helper should still copy the key-code list. Finally, the four-argument draw-info call should register the same entry as the five-argument call with `null` as its last argument.